In the equalizer window, the first band's boost box does not respond to the keyboard. Typing a value and pressing Enter does nothing, and Up and Down do not step the value. The form also references several designer event hooks that have no handlers: the first frequency slider's scroll, two group boxes' Enter events, and the text-changed events of boost boxes 1 to 6. Enter should accept a typed boost, clamped to -10..30, and move the slider to match. Up and Down should step by half a unit. Bad input should bring up the usual error message.

The boost slider trbBoost1 stores its value in half steps, so a slider value of 2 means a boost of 1. The gain slider next to it holds whole units. Nothing handles keys in tbBoost1 yet, and the designer wires KeyDown and several other events to handlers that don't exist. I'm adding tbBoost1_KeyDown. On Enter it treats an empty box or any value below -10 as -10 and caps values above 30 at 30. It then sets trbBoost1.Value to the doubled value, cast to int. If Convert.ToDouble throws, the catch shows the existing Turkish "Hatalı değer girdiniz" message and returns. I don't want a separate validation path.

Up and Down add or subtract one slider step, which is 0.5 dB, and write the halved value back into the box as a float. I don't send anything to the device from this handler. timer1 already polls the sliders and sends band changes, and the drag handler on the canvas in the graph code relies on the same path. Sending here as well would mean two writes.

Some edge cases. Up at the slider's maximum or Down at its minimum may throw if the slider refuses values out of range. That needs a look at how MediaSlider clamps. The -10 floor and 30 ceiling on Enter also need to fit inside trbBoost1's configured range. A fraction like 1.3 gets truncated by the int cast.

The other handlers are empty stubs. That is enough for the designer hooks to resolve, since timer1 does the real work. Tests should check that empty or too-low input becomes -10, that 31 becomes 30, that 2.5 puts the slider at 5, that non-numeric input shows the message without touching the slider, and that Up from 5 shows 3.